Return codes across the V1 command handlers are written as bare literals, such as "5020", "2399", "5141" and 0. This makes them hard to find, easy to mistype and inconsistent between files. The handlers should use one shared set of named codes, and the codes callers receive must stay exactly the same.

In WriteTreatmentCodeV1Command, both identity checks return the string literal "5020" with the message that the data and the health IC card do not belong to the same person. One check compares patientId with hcBasic.IdNo. The other compares birthday with hcBasic.Birthday. Both checks run before the signature is requested. The same literal is repeated in the sibling write commands, and "2399" appears in every "不支援" stub. If one of these is mistyped, the compiler cannot catch it. I want both returns here to go through ReturnCodes.C_5020, the way the other handlers are being switched, and the message text stays exactly as it is.

Some models take numeric codes instead. For example, N_SUCCESS replaces 0, so the set holds string and numeric forms side by side. C_5020 has to resolve to exactly "5020", or callers that match on the code break. I need to check whether this file already imports the namespace that holds ReturnCodes. Probably it is telvetro.Common, since another file needs that using. A test should feed a mismatched ID, and then a mismatched birthday, and assert the error code "5020" and that no signature is requested.